In the INI reader, the key-lookup loop searches each line for "=" up to three times: once to test for a key/value pair, again to extract the key, and again to extract the value. I'd like the loop tidied so each line is scanned once, with identical lookup results.

The loop trims each line and checks whether it is a section header in square brackets. Otherwise, if the line has an "=" after position zero and the current section matches Section case-insensitively, it compares the trimmed text before "=" with Key. On a match, it takes the trimmed text after "=" as Result and breaks. Line.IndexOf("=") is called separately in the condition, in the key substring and in the value substring, so one line can be searched three times for the same character.

I'll compute the position once into a local Pos, right after trimming, and use it in all three places. Computing it before the header check costs one scan on header lines, which is harmless. The behaviour must not change: Pos > 0 still skips lines with no "=" (-1) or a leading "=", values containing further "=" still keep everything after the first one, and case-insensitive matching stays. A test should pin down those cases plus a normal key lookup.